Saving daily reports fails or produces bad data in two situations. On a fresh database, where the man-hour master, man-hour detail master or daily report table is still empty, every save aborts with an "ID の取得に失敗しました" error, so nobody can register the first report. When one save holds several entries for the same staff member and business day, including early-morning details that belong to the previous day, each one gets its own man-hour master row instead of sharing one. Both the first save and batched saves should work and keep one master row per staff member and business day.

Before it inserts anything, the save reads the next free IDs with SELECT MAX(工数id) FROM 工数マスター, MAX(工数詳細id) FROM 工数詳細マスター and MAX(工数id) FROM 日報データテーブル. Each value goes through ToString and int.TryParse, and the save throws if parsing fails. On an empty table MAX returns NULL, which comes back as DBNull.Value. Its ToString is an empty string, TryParse fails, and the exception fires. An empty table is a valid starting state, so I'll guard each check with a DBNull.Value test. In that case the out variable keeps its starting 0 and the later increments hand out 1 as the first ID. A non-numeric value that is not DBNull should still throw as it does now.

The duplicate master rows come from how the code finds the row to reuse. For each target date it calls CommonProcessLib.Process.manDayInfo.GetData2, which runs a SELECT against 工数マスター for the staff member and date. If that returns null, the code increments manDayIDtmp and builds a new master row. The rows built earlier in the same save are collected in manDayDatas, and they are probably not inserted until later. So GetData2 cannot see them, and a second entry for the same day creates a second row. The fix is to search manDayDatas by 日付 first and fall back to GetData2 only when nothing pending matches. The null check that follows stays as it is. The same pattern appears in the later block that handles details before the day-change time: it subtracts a day with AddDays(-1) and looks up the master row for newTarget.Date. That lookup needs the same in-memory search, or an overnight detail and a same-batch report for the previous day would again get separate rows.

I could instead insert each master row as soon as it is built so that GetData2 finds it. That would change the order of writes across a long method, and it leans on transaction visibility that I would rather not depend on. Searching the pending list is local and cheap. The Find matches only on 日付, not 社員ID. That is correct only if manDayDatas holds rows for a single staff member per save. I think it does, because each call passes the same 社員ID, but I need to confirm it before relying on it.

Separately, the overlap check class is now referenced from WrkPln.Check and no longer from DailyReportRegister.Check. I'll swap the using for a namespace alias named Check. The call becomes Check.Check.checkDateForTargetData, with the same arguments (data, deleteBuffer, checkDatas) and the same handling of the result. I still need to check that the method's signature in WrkPln matches.

Tests should cover four cases. First, a save against empty 工数マスター, 工数詳細マスター and 日報データテーブル succeeds and assigns ID 1. Second, a non-numeric, non-null MAX result still raises the error. Third, two entries for the same staff member and date in one save create exactly one 工数マスター row. Fourth, a detail from 03:00 to 04:00 on the 11th, saved together with a report for the 10th, attaches to the master row created for the 10th in that same save. It should not get a new row of its own.